After embedding a secret-art skill in the Gan Bi Thuat popup, the confirmation message (string 306) appears as a generic floating text instead of in the game's standard notice display. It should use the shared notice presentation the rest of the UI uses. The popup also needs a clear way to leave its embedded layout.

Once the new skill properties are set, the embed routine calls General.ShowFloatingText with string 306 and then ShowEmbedded. I'll send that same string through CanvasNotice.Instance.ShowTextNotice instead, so the confirmation looks like the game's other notices. The text and the ShowEmbedded call after it stay as they are. CanvasNotice.Instance probably exists as a singleton before this popup can open, but that still needs a check. If it is null, the embed action would throw where it used to just show text.

ApplyEmbeddedLayout(bool) has an empty body right now. I'll add a private HideEmbedded that calls ApplyEmbeddedLayout(false), to pair with ShowEmbedded. Its summary says it is for Show while embedded and for CloseEmbedded, so those call sites probably need wiring to it next. A test should check that an embed shows string 306 through the notice canvas and still switches to the embedded layout.